The LPL nameplate constructor accepts an isExLN argument but ignores it. For first-edition models, lnNs availability therefore follows whatever IsExLN the base class holds, not what the caller passed. Extension logical nodes should get lnNs marked available as requested, just as ldNs already follows isLLN0, so that generated models reflect the intended data attributes.

Right now the constructor stores only isLLN0 into IsLLN0 before the data attributes are built and Init runs. InitNodes, for tEdition.First, sets ldNs.IsUnAvailable from !IsLLN0 and lnNs.IsUnAvailable from !IsExLN. IsExLN is never assigned from the argument, so a caller passing true for isExLN still sees lnNs unavailable unless the base class happens to hold true. The existing comment even says lnNs follows the base-class value rather than the argument, which documents the bug instead of fixing it.

The fix is to assign IsExLN = isExLN next to IsLLN0, before Init, and to correct both comments. I'm not changing InitNodes to take the argument directly, because the property is what the rest of the logic reads. The sibling nameplate classes in the Encs3mEX and Encm3V5 models have the same omission and need the same assignment. A test should build a first-edition LPL with isExLN true and check that lnNs is available. It should also check that with isExLN false, lnNs is unavailable. ldNs should still track isLLN0.